The order classes carry a layer of forwarding properties that only give second names to existing fields: a basket order's Comment and TriggerState, a time-in-force entry's ExpireDate, and the leg-type, leg-side, leg-TIF and offset names on the condition set. Each piece of data is reachable under two names, which makes it unclear which one is real. I want one name per field, with behaviour unchanged.

The order-loading code reads basketOrder.Comment and basketOrder.TriggerState, which only forward to Message and SlTpHolder. It reads ExpireDate on a time-in-force entry, which forwards to Time. It checks Modifier.FirstOrderType, a getter and setter over FourthIndex. I will drop these aliases and have every caller use the underlying member directly: Message, SlTpHolder, Time, FourthIndex, and likewise SecondIndex, ThirdIndex, FirstIndex and Tolerance for the other condition-set names. I am not adding new descriptive names, because they would bring back the two-name problem. The comment in OrderTemplate already records which index holds which leg value, so readers keep that mapping.

Every alias I remove breaks its remaining callers, so all of them must move in the same change. That covers the basket order's ConditionSet initializer, the OCO display text, the leg builder in localization and the indicator's price text. Some forwarding members in other files also go, and an OrderLeg initializer changes to TradingAccount, which still needs a look. advancedParams.Comment is a different member and stays. Each replacement reads the same storage as before, so behaviour should not change: the extra 10033 price for order type 10076, the description copied from the message, the bracket settings and the expiry time. A test should load a basket order with a message, brackets and a per-instrument expiry, then confirm those fields and the 10076 price text match the current output.